Scripts run through the engine do not see request parameters unless each one is passed in by hand. This means SQL or stored-procedure parameters from the Excel ADO.NET provider, such as @Name or @ID in an adapter's insert, update or delete commands, never reach the script's declared inputs. Also, a feed pulled with GetFeed loses its channel information. Parameterised commands should work end to end, and a feed's channel should be visible in the calling context.

Today Call builds a ContextAccess from the given inputs and then checks every required declared input (p.adj) whose name has no '*', except on a script's info request. A ScriptOperation gets nothing from state.Parameters, even when a request parameter has the same name as one of its inputs. So a command parameter fails the required check or is silently missing. The Excel command now sends parameter names without '@', which makes them line up with script input names. I want Call to fill each declared input from a request parameter whose name matches, ignoring case. It must only do this when inputs.GetAttr returns null, so explicit inputs still win. It must run before the required-input check so that those inputs count as given. The value goes through NameValidator.MM, as other values probably do. I limit this to scripts, because built-in operations already have their own parameter handling. That check probably still needs a look.

GetFeed passes null where a meta item can be supplied, so the feed writes its channel into a throwaway item. Passing this context's meta makes the channel land in the caller's context. This matches how Po now hands over GetMetaItem. Tests should cover the adapter filling and updating through @-named parameters, an explicit input not being overwritten, and the channel appearing after GetFeed.